When a release that belongs to a linked group is found, the combo box builds its items starting from that release itself. So a child found before its linked parent becomes the starting point, and the hierarchy comes out wrong. Grouping should always start from the topmost linked release in that release's parent chain.

In the else branch, the loop hands the found release straight to CreateComboItemForRelease, together with the full releases list, addingCount and linkedReleasesIds. That method builds the combo items for the release and its linked descendants, and it probably adds what it consumed to linkedReleasesIds. If the loop reaches a child before its linked parent, the child becomes the root of the group. The parent's subtree then ends up misrooted or split. The fix is to climb the parent chain first. I follow ParentId through the releases list and keep the highest ancestor whose Id is in linkedReleasesIds. Then I pass that ancestor to CreateComboItemForRelease.

The walk has to stop cleanly when a parent is missing from the list, which is why there is a null check. It should keep climbing past ancestors that are not linked, because a linked ancestor can sit above a gap. If no ancestor qualifies, the release itself is returned, so nothing changes in that case. A cycle in ParentId would loop forever, so I assume parent chains terminate. The caller needs no other changes. Tests should cover a child that is encountered before its linked parent and still ends up nested under it, a missing parent, and an unlinked intermediate ancestor.